Two things go wrong when a level is won. The random win bonus raises the level's own score, but the end screen total, the coins, the gems and the saved level best all leave it out, so players never get it. Also, winning a level whose number is at or past the length of the star list makes the end screen fail while showing stars. The bonus should reach every reward, and such levels should still show their stars.

In Ending, a win adds a random amount between Random_Bonus.x and Random_Bonus.y to easy.me.score, but the local score, which drives the end-screen text and the rewards, stays unchanged. That is why the win test in LevelTests pins money, gemme and lvl[0] to 40, the same as the shown total, and ignores the bonus. The star routine increments lvl_star[InLevel % lvl_star.Count] but reads lvl_star[InLevel] for the "STARTTT" log and the star loop, so any InLevel of lvl_star.Count or more goes out of range.

I'll add the bonus to the local score as well as easy.me.score, so one number feeds the text and every reward. I'll also use the same modulo index for the reads as the write uses. Clamping InLevel, or skipping stars past the end, would show a different slot than the one just incremented, so matching the write is the consistent choice.

The bonus is random, so the win test can't hard-code a total. I'll read easy.me.score and check that it falls between 140 and 239. The end-screen text must end with that value and "Best: 0", and money, gemme and lvl[0] must equal it, both right after the win and after the scene reloads. A second test sets inlevel to lvl_star.Count and forces a win. After the routine runs, "STARTTT 1" should be in the log, lvl_star[0] should be 1 since the index wraps, and Engine.errors should stay 0.